Erasing or reordering sets and entries in the editor data corrupts links. Erasing a set or entry that is not the last one leaves other links pointing at the wrong target, or at an index that no longer exists. Moving the first item up or the last item down tries to swap with an index that does not exist. Clear() does nothing, so old data survives. Numeric values written through SetData_int or given as new-entry defaults are not stored as strings, so code that reads them as text breaks. Links must stay correct after every edit, and reloading must start from empty.

The erase path is the main problem. LinkDeleteMainData ignores which set is being erased. It takes del_data as Main_Data.Count - 1 and clears only links equal to that last index. If the user erases set 1 out of four, links to set 1 survive and point at whatever set moves into slot 1. Links to set 2 are not lowered and links to set 3 are cleared to -1, so after the removal the link that pointed at 2 points at what was set 3. LinkDelete_In compares against maindata.MDataSet.Count - 1, and LinkDelete_Out takes the last index of the target set, so both have the same flaw for entries. The callers already know the erased index (main_num, sub_data) and just don't pass it on.

My fix is to pass the erased index into all three delete helpers. A link equal to that index becomes -1, the same no-link value SubData.InitParam uses. A link greater than it drops by one. This only works if the repair runs before the RemoveAt. I'll note that in the summary comment on LinkRepair_MainDataMoveOrErase. While the erased item is still in the list, Count is unchanged, so the loops over Main_Data and MDataSet still see every holder. The rows of the item about to disappear get rewritten too, which does no harm. I could move the shifting into the removal itself, but the helpers already walk every link field, and adding one else-branch there keeps the change small.

Moves swap neighbours through LinkRepairMainData, LinkRepair_In and LinkRepair_Out. Case 1 uses index - 1 and case 2 uses index + 1, and neither checks bounds. For the first item moving up, that passes -1. For the last item moving down, it passes Count, which doesn't name any item. I'll make both cases do nothing at the edges: index 0 for up, Count - 1 for down, using Main_Data.Count for sets and MDataSet.Count for entries. The caller probably refuses the move too, but the link repair shouldn't rely on that.

Clear() is empty. Load probably fills Main_Data in place, so loading into an object that already holds data would mix the two. I'll reset Main_Data to a new list and set numDataControl back to 0. I should check whether anything else keeps per-load state, but those two fields are the obvious ones.

The data cells are read as strings elsewhere. LinkDelete_In and LinkDelete_Out do int.Parse((string)...Data[i]), and the new tests build entries with string values. The numeric default for a new entry currently adds a boxed int -1, and SetData_int stores a boxed int. Either one makes that cast throw, and probably trips up saving as well. Both should store ToString() of the number, so every cell stays text.

Tests should cover these cases. Erasing a middle set turns links to it into -1 and lowers links to higher sets. Erasing a middle entry does the same for both DATALINKTEXTBOX_IN values in the same set and DATALINKTEXTBOX_OUT values in other sets. Moving the first item up and the last item down leaves every link as it was. Clear() leaves GetMainDataNum at 0. A save and load into an object that already has content comes back with only the file's sets. New numeric entries and SetData_int values should also go through the delete and repair paths without a cast error.